When an area is repositioned to a coordinate of exactly zero on either axis, such as the left or top edge of the canvas, its position is ignored and it stays where it was. Zero is a valid position, and areas placed at the origin should land there. Only negative coordinates should leave the position unchanged.

The method in the eBook.Model namespace first applies the new size and stores width and height in _InitialTargetSize, so the next call's rates match the ones just used. It then sets Canvas.LeftProperty and Canvas.TopProperty only when both scaleX and scaleY are strictly greater than zero. Because the test is strict, an area placed flush against the left or top edge keeps its previous Canvas.Left and Canvas.Top. Zero is a legitimate canvas coordinate, so that position is lost.

The smallest correct fix is to relax the guard to greater-than-or-equal on both axes, so that only negative values keep the old position. I am keeping the negative-value guard rather than removing the check, because callers probably use negative numbers to mean "leave position alone", and the comment should say so. The size is still applied in every case. A test should place an area at (0, 0), at (0, y) and at (x, 0), and confirm that Canvas.Left and Canvas.Top take those values. It should also confirm that a negative coordinate on either axis keeps the prior position while the size still updates.